When a user has turned off every Word check, the PowerPoint check selection saved in the same preferences file must still be restored when preferences are read. Nothing currently guards this, so a change to reading could quietly drop or reset the user's PowerPoint choices.

The preferences file stores each setting as a bracketed key followed directly by its value on the same line. That means a user who cleared all Word checks leaves a bare "[Checks]" line, while "[ChecksForPP]" still carries check ids. My worry is that an empty Word list in `Read` probably gets treated as "nothing stored". If so, it may fall back to defaults, or derive the PowerPoint list from the Word one, wiping out what is saved for PowerPoint. I still need to check how `Read` handles that case. Either way, the two lists must be read independently.

I want a test that pins down this exact file shape, rather than only the usual round-trip where both lists are non-empty. The test follows the pattern of the neighbouring tests. It creates the folder and writes "PerfectIt.cfg" with an empty "[Checks]" and "[ChecksForPP]" holding only `CheckTypes.PreferredSpelling.Id`. It then builds preferences with `New()`, calls `Read()`, and asserts that `SelectedChecksForPP` equals exactly that single check. Exact equality matters here, because it also rules out defaults being merged into the PowerPoint list.